When restoring a database from a backup, the code that reads the backup's file list copies each column's results into a new list before using them. These copies are not needed. The logical data and log file names should come straight from the query results, with no change in behaviour.

The restore path runs RESTORE FILELISTONLY twice through DB.ExecuteSQLWithResultset, once for the "LogicalName" column and once for "Type". It then calls ToList on each result. Later it uses Contains, IndexOf and the indexer to pick the logical names for the "D" and "L" rows, and falls back to dbName and dbName + "_Log" when a type is missing. ExecuteSQLWithResultset probably already returns a List of strings, so the ToList calls only make copies, and they bring in a LINQ dependency that this code does not need. I still need to confirm that the method's return type supports IndexOf and indexing. Otherwise dropping ToList will not compile.

I am keeping the two separate queries and the pairing by position between the two columns. Merging them into one call would need a different helper, and that goes beyond this cleanup. The results are the same as before, because the lists hold the same elements in the same order. A test should restore a backup whose logical names differ from dbName and check that those names are picked up. It should also cover a file list with no "D" or "L" row, where the fallback names must be used.